The serial-port reader is hard to follow because its local names say the wrong thing. In ReadPort, the variable called EventMask actually holds the line-error flags from ClearCommError. The variable holding the WaitCommEvent mask is called Byte. The write counter is misspelled NumBytesWrited. The thread delegate is named D, the OVERLAPPED struct has a truncated interna field, and a region is labelled MyRegion. I want these names to match what they hold, without any change in behaviour, so the next person debugging a missed byte or a stuck read is not misled.

ReadPort runs on a raw Win32 thread started in CreateThreads. It loops on WaitCommEvent with the overlapped ovr[0]. When EV_RXCHAR is set in the returned mask, it calls ClearCommError and reads either one byte at a time or the whole queue sized by CommStat.cbInQue. It then writes any Answer back through WriteFile and GetOverlappedResult. The logic is sound, but the names work against the reader. The mask from WaitCommEvent lands in an int called Byte, and the check against EV_RXCHAR is written as Byte & EV_RXCHAR. The int called EventMask is only ever passed to ClearCommError, where Windows fills it with error flags, and the read is gated on EventMask == 0. Someone reading that condition would assume it means "no events", which is the opposite of the intent.

This is a naming fix, and I am keeping the logic as it is. The error int becomes Errors and Byte becomes EventMask. The doc comment on ReadPort currently says Byte receives the mask, so it has to follow. The order of the rename matters because the new EventMask is the old name of a different variable. I rename the old EventMask to Errors everywhere first, in both the by-one and the bulk branches. Only then do I rename Byte to EventMask. After that I check each use. WaitCommEvent and the EV_RXCHAR test should take EventMask. Both ClearCommError calls and both zero checks should take Errors. NumBytesWrited becomes NumBytesWritten in all four WriteFile and GetOverlappedResult calls.

The delegate type D becomes ThreadProc, which describes its role as the entry point for CreateThread. The field d becomes readPortProc. That field exists only so the garbage collector keeps the delegate alive while the native thread runs, as its comment says. A descriptive name makes it less likely that someone "simplifies" it into a local and brings back a collected-delegate crash. I could have renamed the type to something tied to ReadPort instead, but the same signature could serve any future thread, so a generic type name and a specific field name fit better.

In OVERLAPPED, interna becomes Internal, which matches the Win32 member name beside InternalHigh. The struct uses LayoutKind.Sequential with Pack = 1, and field names play no part in marshaling. The offsets and size stay the same, and WaitCommEvent, ReadFile, WriteFile and GetOverlappedResult see identical memory. I still need to search the project for any code that touches interna by name. I expect none, since the field is only filled by the OS.

The MyRegion label wraps the checksum helper and the sending code, so it becomes "Checksum and Sending". This fits alongside the similar cleanups going in elsewhere at the same time, such as drawThread, skipSelectionChanged and the DiagramGDI handler and format names. Those are separate files and need no coordination with this one beyond compiling together.

Since behaviour must stay the same, a test should fix the things a rename could quietly break. Marshal.SizeOf of OVERLAPPED should be unchanged. The project should build with no remaining references to the old names. An end-to-end check should confirm that a frame received in both by-one and bulk modes still fires the receive handling and still sends the Answer. That check guards against Errors and EventMask having been swapped at any call site.